Many object scripts compare Lab3D.mouseState against the bare integer 1 to mean "the mouse is held down / the object is being dragged." This is cryptic and easy to get wrong. The drag checks should use a named mouse-state value so the intent is readable, with unchanged behaviour.

In this test-tube script, two places test the raw value 1 together with the "chemObjectL" layer. The physics block holds the rigidbody still while the tube is dragged, and otherwise restores the configured physics, dropping horizontal drift and keeping vertical velocity. UpdateTransFormForLink returns early so the tube follows the mouse, not its links. The same magic-number pattern sits in the UpdateTransFormForLink or Update methods of many other scripts. Several of the comments there say "mouse state 1" without saying what 1 means. So I am switching every one of them to MouseState.MouseDown.

This only works if Lab3D.mouseState is typed as the MouseState enum, or if MouseState.MouseDown compiles to 1. I still need to check how that field is declared and whether MouseDown really equals the old value 1. If not, other code that assigns mouseState from integers also has to change, and I need to find it. I'm keeping the layer names and the early-return structure as they are. A test should check that a tube on "chemObjectL" ignores its links while the mouse is down, and follows them again once it is released.